Some of the target-handling code is cluttered with noise: a raycast hit variable is given a pointless initial value, and two rotation resets each declare a throwaway integer just to hold 180. Please tidy this so it reads directly, without changing how the target behaves.

In DrawLaser, raycastHit is initialised to default(RaycastHit) before being passed as an out argument to Physics.Raycast. Raycast must assign it anyway, so that initial value does nothing. In the two places that reset the target's rotation, once under allowRotateTarget and once when cumulRot passes 1800, the code declares a local int y = 180 only to assign it to rotation.y two lines later. Writing the literal 180 straight into rotation.y removes the extra local. The int converts to float either way, so the stored value is the same.

This is purely cosmetic. The raycast, the reset of cumulRot to 0, the TargetRotate.Stop call and the rotation write all stay the same, so nothing else needs to change. I'm not pulling 180 into a shared constant, since that would add a new name for a small tidy-up. The quaternion component assignment deserves its own separate look. A check only needs to confirm that the laser hit detection and the target reset behave as before.